`Remove` on the async state-managed collection always reports success, even when nothing matching the key was removed. `IsRequestOnTheFly` reads the request dictionary without synchronization. Callers need `Remove` to return true only when an entry was actually removed, and both methods need to be consistent under concurrent access.

Right now `Remove` returns `GetItem(uniqueId, true) != null`. Its own doc comment admits that with a value type T this is never null, so the method always returns true. `IsRequestOnTheFly` calls `_requestsInProcess.ContainsKey` outside `_synchObj`. That can race with writers that take the lock, and the dictionary is probably not safe to read while it is being mutated.

I'll have `Remove` work on `_requestsInProcess` directly under `_synchObj`. It rejects a null key with `ArgumentNullException`. It returns false when shutdown is in progress, when the key is absent, when the entry is null, or when the `AsyncStateManagedItem` already has `RemoveItem` set, since another path has claimed that entry. Otherwise it returns the result of the dictionary's `Remove`.

I'm not keeping the route through `GetItem`, because its null check cannot carry the result for value types. `GetItem` probably does more than remove, and that is worth a look.

Tests should cover:
- removing a missing key returns false
- removing an existing key returns true and `IsRequestOnTheFly` then reports false
- removing after shutdown returns false
- a null key throws